The incoming message class in the audio engine has public methods whose names have nothing to do with what they do. Reading an int is called DetachForm, reading a string is CheckTreeNode, taking a buffer from the pool is CloseMenu and giving it back is AddIcon. Every handler that parses a DSP reply or an unsolicited message through this class is close to unreadable, and it is easy to read the wrong field type without noticing. The method names should say what each method reads or does, and every caller in the project should keep working.

The class wraps a BinaryReader, m_messageReader, along with a pooled buffer. Its public surface is a static pair for pool handling and a set of one-line readers. CloseMenu increments numOfIncomingMessages and takes a message from the MemoryPool. AddIcon gives a message back and decrements the count. OpenSolution advances BaseStream.Position by length. ExitDevice, JoinFunction, SearchPartition, DetachForm, ClearMethod and OrderMenu call ReadBoolean, ReadByte, ReadUInt16, ReadInt32, ReadUInt32 and ReadUInt64. CleanIcon, CheckDialog and CheckMethod fill uint, ushort and byte arrays. CheckTemplate and DisconnectNetwork read single and double, and CheckTreeNode reads a zero-terminated byte string. None of these names hints at the type. Because replies are parsed by position, a caller that writes OrderMenu where it needs DetachForm shifts every later field.

I'll rename each method after what it does: Allocate and Return for the pool pair, matching TxMessage.Allocate. Skip for the position advance. ReadBool, ReadByte, ReadUInt16, ReadInt, ReadUInt, ReadUInt64, ReadFloat, ReadDouble and ReadString for the readers. ReadUIntArray, ReadUInt16Array and ReadBytes for the array fills. I could add well-named wrappers and keep the old names as obsolete forwards, but that leaves two names for every read. A clean rename is simpler, and the callers are all inside the project. The bodies stay exactly as they are, so the existing doc notes still hold: nothing stops Skip from going past the message end, a missing string terminator reads on until the stream throws, and the count logged in Return may be stale. I won't fix any of these in a rename.

The same confusion runs through the connection and dispatch APIs. The send-and-wait call on connections is also named ExitDevice, and handler registration appears as both NavigateIcon and ResolveMenuItem. Those should become SendMessageWaitReply and RegisterHandler, changed together with this class. That means updating the block classes that call SendMessageWaitReply and then ReadInt and ReadBool before Return. It also covers DspLoadMonitor, which parses a UInt32.MaxValue-terminated list of computes, and the DSP update and disconnect handlers that read an int and then strings. Probably other files use these methods too, so I'll search the whole solution for every old name, reflection and string references included.

Behaviour must not change, so a test should build a byte buffer with a known sequence: a bool, an int, a uint, a ulong, a float, a double, a terminated string and a small uint array. It should read them back through the new names and check the values and the final stream position. It should also check that Skip advances by exactly the given length. Finally, it should check that Allocate followed by Return leaves the incoming message count where it started.